Several WinForms controls in the SoundMaster main form have misspelled field names: a "creat" commentary-patch menu item and a filter tool strip spelled with a stray capital I. These typos make the code harder to search and read. The controls should have correctly spelled names, with the form's behaviour and layout left unchanged.

The form's partial class declares `creatCommentaryPatchToolStripMenuItem` and `toolStripFIlter`. The designer file builds, lays out and names these controls under the same misspellings. I am renaming them to `createCommentaryPatchToolStripMenuItem` and `toolStripFilter`. This fits a wider typo cleanup that also touches ManagerMaster08 labels and group boxes. Since these are private fields, every reference has to move together: the field declarations, the `InitializeComponent` instantiation, `SuspendLayout`/`ResumeLayout` calls, the `Controls.Add` on `panelLeftTop`, and the property assignments.

The designer also sets `Name = "toolStripFIlter"`. I'll update that string as well, but anything that looks the control up by name would then break, so I need to search for it. I also need to check the hand-written form code for event handlers or references to the old menu item name, and the .resx for entries keyed on the old names. A rebuild catches any missed field references. A quick check that the filter strip still appears and the commentary patch menu still works is the right sanity test.